The licence manager test calls the command handler directly, so it would still pass if the Tools menu entry stopped reaching that handler. It also only counts the windows that open. The test should click the menu entry the way a user does and confirm that the licence manager window is the one that appears.

Today the test calls main.CMD_Invoke_Tools_LicenseManager(null) inside Answer, which closes each window it catches with DialogResult.OK. It then checks that exactly one window opened and that DpSec.Instance has changed. This skips the toolbar's dispatch from the "Tools_LicenseManager" key to its handler, and that mapping is the part most likely to break unnoticed. Instead I'll take the tool from the private mainToolbarsManager through the existing Field helper, find its non-public parameterless OnToolClick by reflection, and invoke it the way the toolbar does. I ask for the Type.EmptyTypes overload so that reflection picks the parameterless one.

Answer probably returns window titles, so I can compare the result with an array holding only "Licence manager". That catches the wrong window as well as a wrong count. If OnToolClick can't be found, the invoke throws and the test fails, which is acceptable. The DpSec.Instance NotSame check stays as it is.